Two player-state bugs need fixing. Resetting the player's properties restores power, attack, speed and the rest from config, but leaves health wherever it was, so a damaged player stays damaged after a reset. Starting a new game from the title carries over buffs bought in the earlier session. Reset and new game should both begin from a clean state.

Init clears skillDic and loads config row "10001" into data, but it never clears buffDic. A buff bought in the shop therefore survives a return to the title and a fresh start. I'll clear buffDic next to skillDic. InitReset sets Power, MaxPower, Attack, MoveSpeed and the others from data. A comment there says Hp and MaxHp are left alone, so a reset after taking damage keeps the lowered health. I'll set both Hp and MaxHp from data["Hp"], the same way MaxPower follows data["Power"], and drop the remark about skipping them. Both still rely on Init having loaded data first.

The tests should check three things. After a reset with Hp at 50, MaxHp and Hp should both be back to the config value. After buying a buff, going back to the title and starting a new game, buffDic should be empty. The fight UI's buff container should then hold only its template child. Other UI that reads buffDic probably needs a look too.